Setting the minimum or maximum on this range dialog quietly rounds the stored value to whatever the text box displays. The number is only meant to be rounded for display. Reading it back should return exactly what was set. Values the user types must still be taken as entered, and the OK button must still track whether both boxes hold valid numbers.

Today the MinValue and MaxValue setters store the value in minValue or maxValue, then write value.ToString(NumberFormat) into the matching text box. Writing the text fires the text-changed handler. That handler runs double.TryParse on both boxes and writes the parsed numbers back into minValue and maxValue. So a precise value gets overwritten by its rounded display form right after it is set, and the getter returns the rounded number.

I plan to route both setters through one small helper. It raises an ignoreInput flag, writes the text, then clears the flag. While the flag is up, the handler still recomputes okButton.Enabled from both parses, so the button keeps reflecting what is on screen, but it returns before touching minValue or maxValue. I could also detach and reattach the event handler, but a flag is simpler and leaves the button update in place. I still need to declare the field. A test should set a value with more decimals than NumberFormat shows and read back the exact value. It should also check that typed text still updates the value and that an unparsable entry disables OK.